Our BITS interop definitions only half-declare the job and error interfaces. Several native methods sit behind placeholder slots, so callers cannot add several files at once, read the job owner, or set and read priority, notification flags, the notification callback, the retry delay or the no-progress timeout. The error object also cannot report which component failed or which file it concerns. Please declare the full interfaces, in the right vtable order and with proper marshalling, so this functionality can be used from managed code. Code that uses the methods already declared must keep working.

Right now IBackgroundCopyJob and IBackgroundCopyError hold their vtable layout together with placeholder subs whose names follow the pattern _VtblGap{n}_{count}. A doc comment on an earlier interface explains the convention: each placeholder reserves that many native slots that nothing here calls. _VtblGap1_1 stands where AddFileSet goes, _VtblGap2_1 stands where GetOwner goes, and _VtblGap3_10 covers ten slots, from SetPriority through GetNoProgressTimeout. In IBackgroundCopyError, _VtblGap1_2 covers GetError and GetFile. The layout is correct, but the methods cannot be called, which is exactly what is being asked for.

The fix is to replace every placeholder with a real declaration, in the order the native interface defines. Order is the whole risk here. These are InterfaceIsIUnknown interfaces, so a method's slot comes from its position alone. The ten-slot gap has to become exactly ten subs, in Set/Get pairs for Priority, NotifyFlags, NotifyInterface, MinimumRetryDelay and NoProgressTimeout. A missing or extra pair would move GetErrorCount and everything after it onto the wrong native function. So I count the new subs carefully against the gap sizes.

For priority and error context I want enums, not bare integers, so I add BG_JOB_PRIORITY (foreground 0 through low 3) and BG_ERROR_CONTEXT (none 0 through remote application 7). An enum based on Int32 marshals as a 4-byte value, which matches the native enum size. The notify flags, retry delay and timeout are DWORDs, so I use UInt32 with U4. SetNotifyInterface and GetNotifyInterface take IUnknown, so I declare them as Object marshalled as IUnknown. That leaves callers to pass an object implementing the callback interface, without committing the declaration to a callback interface type.

AddFileSet takes a count and an array of file-info structs. I marshal the array as an LPArray with SizeParamIndex:=0, so the count parameter drives the array length. This assumes _BG_FILE_INFO is already declared elsewhere with the right string marshalling. I still need to confirm that, since I'm only using the name here. GetOwner returns an LPWStr the service allocates. The marshaller frees that with CoTaskMemFree, which matches how the existing string getters such as GetDescription are already declared. IBackgroundCopyError.GetError returns the context and an HRESULT. I take the HRESULT ByRef as Int32 marshalled as Error, so a failure code comes back as data rather than being thrown. GetFile returns IBackgroundCopyFile, which is presumably declared elsewhere in the interop set.

Once nothing uses the gap convention any more, the doc comment on the earlier interface that explains it is stale, so I remove it. Any wrapper code that called members by position, or that referred to the placeholder names, would break. That seems unlikely, but I should search the project for _VtblGap before finishing. The placeholders were never meant to be called, so removing them should not affect existing callers.

For tests, the most useful check is a round trip against the real service. Create a job, set its priority and read it back. Do the same for the retry delay, the no-progress timeout and the notify flags. Then check that GetErrorCount and the methods after it still behave, which shows the vtable didn't shift. I'd also call GetOwner on a new job and expect a non-empty string. Finally, I'd make a job fail, for example with a bad remote URL, and check that IBackgroundCopyError.GetError returns a sensible context and a failure HRESULT, and that GetFile returns the matching file.